The per-request state object in the OData gateway has property names that say nothing about what they hold. The database connector is called Handler, the service root URI is Address, the entity container is Format, the translation model is Target, the language is Tag, the user name is Token, the database name is Label, and the raw Accept header is Comment. Anyone reading the query translator, command builder or request processor has to trace back to the gateway to learn what each one means, and names like Token and Comment actively mislead. Renamed so that each property states its meaning, with no change in behaviour.

RequestState carries everything a request needs: the DatabaseConnector, the API name, the TranslationLoader model, the service root Uri, the culture name, the user name, the EntityContainer and the Accept header. Its property names are unrelated to those roles. In the query translator, dialect and parameter prefix come from state.Handler, entity sets and function imports are looked up through state.Format, and expanded child URLs are built from state.Address. None of those names tells a reader that the first is the connection, the second is the container and the third is the service root. The gateway sets them from the request in one place, so the meaning has to be pieced together there.

I'm going with a straight rename to names that match what the gateway assigns: Connection, DatabaseName, Model, ServiceRoot, Language, UserName, Container and Accept. The backing fields get matching names too. I'm not adding comments to the existing names or wrapping them in new accessors. That would leave the misleading names in place, and Comment in particular would still suggest free text when it holds the Accept header that the processor searches for "odata.metadata=none". Options and its readonly PreferHeader stay as they are, since that name already fits.

This touches every reader of the state. In this file that means the constructor's dialect and parameter prefix, the QueryOptions built from the service root, the container lookups for function imports, entity sets and navigation targets, and the child URL in expand handling. It also covers the command builder's resolution and record URL templates, the request processor's context and id URIs and its Accept check, and the gateway's initializer and metadata and service-document calls. Other users of the state probably exist too, so I'll rely on the compiler to find every remaining reference. Since the members are internal, nothing outside the assembly should break.

A test can't see a rename, so existing tests should just keep passing. The useful check is that the results are unchanged: the @odata.context link is still added or left out depending on the Accept header, expanded child and record URLs are still built from the service root, and a request for an unknown entity set still returns NotFound.